The submit validation in the offer form keeps its overall pass/fail state in a variable named `offerChecked`, but that state also becomes false when the consent box is unchecked. The name misleads anyone reading or extending the validation. It should say plainly that it is the form's overall validity, with no change in behaviour.

On submit, the handler hides the error text, shows the wait text and builds up errors in a StringBuilder. A boolean starts false. It becomes true when any product box is checked (cigarettes, cigars, dip, snus or oral), and the parent Tobacco box alone does not count. A later branch appends "Please check consent box" and sets the same flag back to false. If the flag is false, the button is made enabled and clickable again and the errors are shown. So the flag already means "the whole form passes", but the name `offerChecked` suggests it only tracks product offers. That invites mistakes, such as someone adding a separate validity flag or thinking consent failures are ignored.

A rename to `isValid` fixes this. It is cheaper and clearer than splitting the flag into two, and all the assignments and the final check keep the same logic. The variable is local, so nothing outside the method needs to change. A test should confirm the outcomes stay the same: no product checked gives an error, a product checked with no consent gives the consent error and re-enables the button, and a product plus consent passes.